The start-path tests assemble their own copy of the boot scene: camera, UI root, splash, Boot and the manager objects, all wired by hand. The game host builds that same scene separately, and the two have already drifted apart; for example, the host's UI root carries HUDFPS and the test copy does not. Tests can therefore pass against a scene the game never runs. The tests should start from exactly the boot scene and UI root the host builds. Each test start should also see settings read from its fresh persistent folder, as a real start does.

Today the test helper that prepares Boot builds everything itself. It creates inactive roots for the main camera, "UI Root" with UIMgr and its cameras, event mask and blur panels, a UISplash with its slider and labels, a Boot with its audio sources, and the SoundManager, NetonMgr, SDKBridge, GameStateMachine, AssetBundleMgr and RoomMgr objects. It sets skipCheckUpdate, activates the lot and then installs the message box under the UI root. Its own Root and Activate helpers exist only for this and, for Root, for UIRoot. The GameHost side contains a near-identical builder, and the UI root block in particular is copied almost word for word, except that the host adds HUDFPS.

The cause is plain duplication. Every change to the host's boot scene has to be mirrored by hand in the tests, and it already hasn't been. I could add HUDFPS to the test copy and move on, but the same drift would come back with the next change. It is better to make the host's builder the single source and have the tests call it. In the host I pull the UI root construction out into a public BuildUIRoot that returns the root still inactive, and the host's own scene code uses it. In the tests, the Boot helper calls Scenes.Build("boot"), looks up the Boot with FindObjectOfType, sets skipCheckUpdate, and hands GameObject.Find("UI Root") to InstallMessageBox. UIRoot() becomes a thin wrapper that calls BuildUIRoot and activates the result. Its activate parameter goes away, because the Boot helper was its only caller that passed false. Root and Activate are then unused, so I drop them. Child stays, because the message box installation probably still uses it, and the using for GameHost comes in.

One ordering question needs a look. Before, skipCheckUpdate was written while Boot was still inactive, so Awake could not have run yet. Now it is written after Scenes.Build returns. I need to check whether Build activates the roots, and whether Boot reads skipCheckUpdate in Awake or only later, in Start or a coroutine. If the field is read in Awake, the flag would come too late. The same check applies to anything else the old helper set by hand that the host builder may or may not set. An example is the AudioClip named "splash" on the splash audio source, which I should confirm the host also provides.

Finding objects by type and by name assumes a single Boot and a single "UI Root" exist when the helper runs. If a previous test leaves one behind, the lookup could return the stale object, so teardown of scene objects between tests needs a glance.

Another change goes with this. The test fixture gives each run a fresh persistent folder through EngineLoop.Init, but SettingsData keeps whatever it loaded before. A real start reads settings in Boot.Awake, so after Init I call SettingsData.Instance.LoadCommonSetting(), so that settings come from the new folder and do not leak between runs. The "prefs_first_time_open" flag is still set to 0 beforehand, so the splash-battle path stays out of these tests.

The existing start-path tests should keep passing unchanged on the shared scene, which is the main check. Beyond that, a test should confirm that the UI root the tests get carries the host's components, HUDFPS included, and that UIMgr's cameras, event mask and blur panels are wired. It should also confirm that skipCheckUpdate set by the helper actually takes effect on the boot path, and that a run does not see settings saved by an earlier one.